In the shop statistics by time slot, the "HEURES" label of each result row is supposed to read "previous limit – this limit". Today the start of a range is re-read from the slot grid row just above, so when slots are skipped or rows do not line up, a label shows the wrong start time. Each range should start exactly where the previous listed range ended.

Right now, for every result row after the first, the start of the "HEURES" label comes from tranches_ultraGrid1.Rows[row.Index - 1], converting its "heure" value and "min" text again. The end comes from the current slot row, converted the same way. So the label relies on the slot grid row above, not on the slot that produced the previous result row in row2's grid. If the loop skips a slot, or the two grids are not aligned one to one, the range's start time no longer matches the end of the previous label. The check on row2.Index == 0 also uses a different grid from the one used to find the previous slot. The heavy repeated conversions from .Text make the line hard to trust too.

I'll build the label from heur_fin and min_fin, which are already worked out for the current slot, and keep heur_prec and min_prec as the last limit actually written. I'll update them after each label. They probably need declaring before the loop if they are not already. The first row still starts at "00:00". The two-digit padding stays, because the labels are parsed back by position later. A test should have a skipped slot and check that every label starts at the previous label's end.